Code that reports or handles changes to domain-object lists refers to change kinds that the list-change enum in the DomainObjectFramework namespace does not define, such as ListItemAdded, ItemDeleted, ListReset, Insert, Remove and MoveUp. That code does not build. The enum should define every kind its callers name, and the existing kinds must keep their meaning.

The enum, probably BelridorListChangedType since AssociationList raises BelridorListChangedType.ItemAdded through OnBelridorListChanged, currently stops at ItemAdded, ItemRemoved, ItemMoved and Reset. The callers name about twenty more kinds. I could map each of those names onto one of the four existing members. That would mean rewriting callers I have not fully traced, and I would be guessing what each name means. Declaring the names where the callers expect them is the smaller step.

I append the new members after Reset, with no explicit numbers. The four existing members keep their positions and so their implicit values, which matters if anything stores or compares them numerically. Several new names look like synonyms of existing ones, for example ListItemAdded and AddedItem next to ItemAdded. They still get distinct values, so a handler that switches on ItemAdded will not react to them. That needs a look wherever such a switch exists. A test should check that the four original members keep their values, that each new name resolves to its own value, and that AddItem still raises ItemAdded.